The Babylonian Basin map has pieces for sizing and layout, but nothing the game can call with its lobby settings to actually build it. I want a single entry point that takes the formation, the map size setting (0 small to 3 huge) and the game mode, then sizes the map for the larger team, lays the terrain, places both teams on a randomly chosen spawn side, and gives AI players on each team automatic market trading.

Right now there is a `setBabylonianBasinMapSizeArray(int maxTeam)` that switches on team size to pick a `mapScale`. Nothing ties it to the game's settings, though, so the map never runs end to end. I'll put the base sizes (240/280/320/360) and the per-team scales (1.0, 1.25, 1.5, 1.75) in named constants so the switch and the entry point agree. A 2v2 on medium should come out at 350, and a 4v4 on huge at 630. The team size passed in is `(cNumberNonSpectatorPlayers + 1) / 2`. That rounds up, so an uneven lobby is sized for the larger side. The map size setting then indexes `mapSizeArray` directly, which assumes it is always 0–3.

After sizing, I call the terrain setup and pick `spawn = RandomInt(1, 2)` before placement, so the placement routine can mirror the teams. `setBabylonianBasinMapTerrain` and `placeMapPlayersBabylonianBasin` still need a look to confirm their signatures match. I'd rather loop over teams 0 and 1 with `UtilsEC_AddMarketManager` (1000 surplus, 300 need, -100/+100, 60 s) than walk the players here. The manager probably already skips humans and players on the other team. Tests should pin down the exact log for a 1v1 (size, terrain calls, line placement, groupings, mine constraints), the five market triggers per AI player, the 2v2 scaling and mirrored spawn, and the 4v4 staggered rows.